The compass direction label is wrong near sector boundaries. A heading that shows as 22° is labelled NE instead of N, and 67° is labelled E instead of NE. Each of the eight names should cover the 45° centred on its own point, so the label matches the degree readout.

The direction name comes from taking the heading, adding an offset, wrapping it with `% 360`, truncating to int and dividing by 45 to index into the eight-word array. The offset is 23.5, but half of a 45° sector is 22.5. So every sector boundary sits one degree too low. A heading of 22 gives 45.5 and lands in index 1 (NE), and 67 gives 90.5 and lands in index 2 (E). Changing the offset to 22.5 puts the boundaries at 22.5, 67.5 and so on: 22 gives 44.5, which is N, and 67 gives 89.5, which is NE. The comment's wrap example also has to change, because 340 now wraps to 2.5, not 3.5. It still maps to N.

The test should pin values just below a boundary, where the old offset fails. In `RotateFace` mode, a `HeadingAngle` of 338 displays "22" and 293 displays "67". The test checks both `DegreeText` and `DirectionText`, so the name is tied to the number the user actually sees.